The Old Mines do not work well enough to play through yet. The Junction's path north into the mines has a narrow trigger, so the player can walk past it without being taken into the mines. The Slimes and Bat Eyes from the mines' spawners stand still instead of coming at the player. Mining levels also have nothing to unlock: the mining page's recipes (Furnace at level 1 up to Crystallizer at 9) are never linked up. We want a reliable walk into the mines, enemies that go for the player, and mining levels that unlock their recipes.

Right now the setup calls Cards and Mines and stops there. The crafting-menu references for the mining page's recipes (Furnace, Tumbler, Miners Treat, Miners Burger, Storm Spike, Crystallizer) stay unset. Whatever code unlocks a recipe at a mining level probably looks those references up, so the level rewards have nothing to act on. The fix is to find each one on inv.MiningRecipesPage_Reference by name with the existing Recipe helper. I assign them with ??= so that a reference already set on the Inventory is left alone. If a name doesn't match, Recipe may return null or throw. I still need to check which, and that each name is spelled exactly as on the page.

In Mines, the slime and batEye assets come from Engine.BuildAsset and go to the spawners. Their enemyStats.aggressive keeps whatever default they have, and that default doesn't make them chase the player. I could set aggressive on each spawned instance, but setting it once on the two built assets covers both spawners and every enemy they make later. The catch is that this applies to every user of those built assets. That is probably fine while only the mines use them, but I should confirm. The warp trigger's box is 6 wide along x, and walking north with W can pass beside it. Widening it to 20 makes that path hard to miss, and the height (20) and depth (2) stay as they are. The doc comment also needs a note that the enemies come at the player.

A test should start a new game, walk west and then north, and check that currentZoneNumber is 400. It should check that the enemies holder has its enemyStats and that at least one has aggroTarget set to the player. It should also check that nothing mentioning enemyStats shows up in the output as an error. A separate test of the skill rule should confirm that levelling up mining works.